The using directives at the top of this view file in the Infragistics.Prototypes.Documents.Views namespace have piled up. Several namespaces and aliases are imported but nothing in the file uses them anymore, among them the DataObject alias and namespaces for converters, interaction states, action buttons, custom control template editing, flow items, serialization and registration. They add noise, make real dependencies harder to see, and trigger unused-import warnings. I want the header trimmed to only what the file actually needs, with behaviour left exactly as it is.

The file imports a long list of Infragistics namespaces plus aliases for Point, Rect, Core, DataObject and Control. I believe these are unused: Infragistics.Designers.Converters, Designers.InteractionStates, Designers.Interfaces, Adorners.ActionButtons, Adorners.CustomControlTemplateEditing, Model.Flows.Items, Model.Serialization, Services.Registration, and the DataObject alias. Code probably still refers to the data object type, but through the Core alias or the Infragistics.Models.Data import, and both of those stay. A sibling view file and an adorner policies file carry the same kind of leftovers, so I am cleaning them in the same pass rather than one at a time.

I would rather delete the directives than leave them with a suppression. Leaving them invites more drift, and deletion is purely compile-time. The compiler is the check here: if any removed namespace supplied an extension method, an attribute, or a type name, the build will fail and tell me so. That matters most for extension-method namespaces, because an IDE unused-import hint can miss those. Removing the DataObject alias needs care. If some line writes DataObject unqualified and the name does not resolve to the intended Infragistics type through Infragistics.Models.Data, it could fail to compile or bind to a different type. That could happen if a type with the same name sits in another imported namespace, such as System.Windows. I need to check for that.

No runtime behaviour changes, so no new test is needed. A clean build of the solution with no new warnings or errors, plus the existing test suite passing, is enough to confirm it.